The WMCE connector mishandles several plugin settings. An unrecognized BGColor name produces a transparent background instead of being treated as invalid. The start URL used by PageBack can be recorded wrongly after navigation. A SharedViewPort attribute on the application element is ignored. Plugin addresses beginning with https:// are treated as file paths instead of being used as-is. Each setting should behave the way a plugin author would expect from its configuration.

I see four separate problems. For the background color, the code returns whatever Color.FromName gives back. The existing comment already says that an unknown name yields a color with zero alpha and not an exception, so the catch never runs and a typo silently turns into a transparent color. I plan to accept the named color only when its alpha is 255 and otherwise let control go past the try, probably into whatever later parsing or default the method already has. That later path still needs a look to confirm it handles the value sensibly. In the navigation handler, the start URL is read from _browser.LocationURL. I'd rather use the URL carried by the event itself, e.uRL, for both the about:blank check and the stored value, because the browser property probably does not always match the page this event is about. That is what PageBack compares against when it decides to close the browser.

For SharedViewPort, the attribute is read from root, and the comment admits that this misses an attribute on the application element. I'll read it from element and update the comment. A missing or unparseable value still falls back to ignore through the catch. This may change behavior for configs that put the attribute on the wrapper root, so existing configs are worth checking. Finally, the URL resolver returns a string unchanged only for http://. Anything else goes on to the IsPathRooted check and probably gets treated as a local path, so https:// needs the same early return. Tests should cover an unknown color name not giving a transparent result, https URLs passing through untouched, SharedViewPort on the application element being honored, and the start URL matching the first non-blank navigated address.